Since FenbeRex moved to typed enums, the disabled-by and phase-type calls in LorraTix no longer match what FenbeRex expects, so the build breaks. The NoDownstream3I0 handling must still disable the upstream and downstream shapes (or the chosen downstream device) exactly as before. Phase types read by DBID must still come through unchanged.

When NoDownstream3I0 is set, this code casts CGraphicsDisabledBy.NoDownstream3I0 to int and passes it to SetDisabledBy. That happens on IntegUpStream and IntegDownStream in one branch, and on IntegUpStream and DownStreamPdOuter in the other. SetDisabledBy now probably takes a FenbeRex.DisableFlag rather than an int, so those calls stop compiling. The same change hits the GetPhaseType callers in other files, whose results now need a cast to FenbeRex.PhaseKind before going into m_PhaseType or a PhaseKind local.

I will cast the local enum straight to FenbeRex.DisableFlag at each call site. I will not add an int overload or merge CGraphicsDisabledBy into the FenbeRex type, because either of those would spread the change well beyond these callers. An enum-to-enum cast only converts the underlying value, so the numeric value of NoDownstream3I0 has to match the intended DisableFlag member. That still needs a check against both definitions. A test should confirm the project builds. It should also confirm that turning on NoDownstream3I0 still marks the same shapes, with the same flag value, as before, while the else branches stay untouched.